The HPDesignjetT120 supplies collection keeps its SNMP OID prefixes in locals named asd, asd2, asd3, asd4, text and text2. None of these names says which column of the Printer MIB supplies or colorant tables it reads. That makes the method hard to review and easy to break, for example by swapping the level and max-capacity prefixes. Please give these locals names that describe the value each one fetches, to match the naming already used in the Konica collector. The values read and the SNMP requests made must not change.

Today the method builds its OID strings from six string locals. asd holds ".1.3.6.1.2.1.43.11.1.1.3.1." and feeds ColorantIndex. asd2 holds ".1.3.6.1.2.1.43.12.1.1.4.1." and later becomes oid, which is joined with each supply's ColorantIndex to read ColorantValue. text, text2, asd3 and asd4 supply MaxCapacity (column 8), Level (column 9), Type (column 5) and Unit (column 7). The reads work, but to tell which prefix is which you have to count MIB column numbers by hand. The order of the names makes this worse: asd3 is read before text2 even though text2 is declared first.

The fix is to rename the locals to the role they play: oidColorantIndex, oidColorantValue, oidMaxCapacity, oidLevel, oidType and oidUnit. The Konica collector has the same problem with otdCetegorias for the column 3 prefix, and I'm renaming it to oidColorantIndex there too, so both collectors use one word for the same OID. Konica already uses oidColorant, oidMaximo and oidContador. I'm leaving those alone to keep this change small.

I'm not lifting the prefixes into shared constants or a helper class, even though both files clearly repeat the same Printer MIB strings. That refactor would touch more collectors than these two and carries more risk. A rename inside one method can't change behaviour as long as every reference moves with it. The one indirect use is string oid = asd2 in the try block, and it has to become oidColorantValue as well. Every other read concatenates the prefix directly with Convert.ToString(i + 1) or k + 1, so those spots just need the new name.

Some things must stay exactly as they are. The 1-based row arithmetic stays, because the comments say SuppliesList must hold exactly the rows added by the earlier loop, in order. The ClientControlID literal "1.3.6.1.2.1.43.11.1.1.6.1." has no leading dot while the other prefixes do. I'm leaving that difference alone. It is not a variable and renaming doesn't touch it. The four-reads-per-supply pattern (MaxCapacity, Type, Level, Unit) also stays. The comment already points out that these are separate requests.

In Konica the variable sits next to a double assignment to ClientControlID. The first assignment sets the plain index, and the interpolated OID string overwrites it. That happens no matter what the variable is called, and the existing comment already documents it, so I'm only renaming otdCetegorias in its declaration and in its one use in the ColorantIndex read.

To test, I'd run the collector against a recorded or mocked SNMP agent and check that each Supply gets the same MaxCapacity, Level, Type, Unit, ColorantIndex and ColorantValue as before. It's especially worth checking that Level still comes from column 9 and MaxCapacity from column 8, since those two are the easiest to mix up. Asserting the exact OIDs that SnmpHelper receives, per supply row, would lock this in against future edits.